The shared repository helpers for loading and saving entities are awkward to call. `SaveEntity` forces every caller to say whether to store the entity locally when the web API returns an error, even though the usual answer is "no". The callback parameter names are also inconsistent between the load and save helpers, which makes calls with named arguments hard to read.

I want callers to be able to leave out that flag and get the "no" behaviour. I want the callback parameters on both helpers named consistently, each saying where it loads from or saves to. Load and save behaviour must stay the same.

`LoadEntities` reads from the local store unless `reloadFromWebApi` is set. It calls the web API only when a reload is requested or the local result is empty, and only if `NetworkHelper` reports a connection. If it gets no usable web result, it falls back to the local store, calling it again only when the first local load did not run. Otherwise it hands the web result to the save callback and returns it. `SaveEntity` calls the web save and invokes the local save only when the reply is `StatusOk` or `saveLocalOnWebError` is true. It returns whether the web save succeeded.

The need here is ergonomics, not a fault. The three callbacks of `LoadEntities` end in "Func" even though one is an `Action`. The names don't say that one loads remotely, one loads locally and one writes to the local cache. I'll name them `webLoadAction`, `localLoadAction` and `saveToLocalCacheAction`. I'll name the `SaveEntity` pair `webSaveAction` and `localSaveAction`, so both helpers read the same way. I'll also update the XML `<param>` tags on `LoadEntities` so they match. The doc block above `SaveEntity` probably names the old parameters too and needs the same check.

For the flag, I'll give `saveLocalOnWebError` a default of `false`. I could add an overload without the flag that forwards `false`. A default parameter gives the same call shape with one method and no second doc comment. Callers that pass the flag explicitly keep exactly the behaviour they had. Only omitting the argument is new, and it means "don't write locally after a failed web save".

Renaming parameters does not break positional calls, but it does break any caller that uses named arguments with the old names. Before settling this, I need to search the project for calls to `LoadEntities` and `SaveEntity` that pass `webLoadFunc:`, `localStorageLoadFunc:`, `saveFunc:`, `webSaveFunc:` or `localStorageSaveFunc:`, and update them. Derived repositories may also wrap these helpers and echo the old names in their own docs. Those are worth aligning, but nothing forces it.

A test should pin down that `SaveEntity` called without the flag does not call the local save when the web reply is not `StatusOk`. It should call the local save once when the reply is OK, and call it on a web error when the flag is true. The return value should reflect the web status in every case. For `LoadEntities`, a regression test should confirm that the renamed callbacks keep their roles: it loads locally first when no reload is requested, goes to the web when the local result is empty and a connection exists, and saves a successful web result through the cache callback.